When an extra circle obstacle is sucked in and fades out, it should let go of the shared circle once. Today it seems to keep acting on the circle while it fades, so the next extra circle obstacle can lose or hide its circle.

The daily test already shows that after a blast both the extra obstacle and the circle are inactive. What it never covers is an extra circle obstacle that fades out, with suckedIn set, while another extra circle obstacle spawns right after. My guess is that the fading obstacle runs its release logic on every frame of the fade, not just once. Then, when the next spawn takes the circle and parents it to itself, the fading obstacle deactivates or reclaims it again. I still need to confirm this in the obstacle's update and fade path.

The fix I prefer is to release the circle only while this obstacle still owns it, which means checking that the circle's parent is this obstacle. I could add a one-shot flag instead, but that keeps state separate from the thing that actually matters, which is ownership. An ownership check also covers the case where a later spawn has already claimed the circle.

The test spawns a fading extra circle obstacle at 200 and runs one frame. It then checks that the circle is inactive. Next it spawns another extra circle obstacle at 220 and runs two more frames. It checks that the circle is active and parented to the new obstacle. After that, the existing check that invincibility ends after 120 frames still runs.